Coding commands returned by GetCodingCommands and GetCodingCommandsFromSessions carry a GroupID, but today it behaves like an arbitrary per-batch number. The only guarantee is that commands sent together share a value and separate batches differ. ProjectXMLConverter.ParseCommands needs the GroupID to identify the open project the command applied to, so the history can be replayed against the right project. GroupID should be that project's identifier, recorded with the command and returned unchanged every time the history is read, for single-session and multi-session queries alike.

Right now the session test can only show that GroupID groups commands by batch. It collects the four recorded commands and matches each one against a pattern that accepts any number for the group. It then checks that the first three share one value and that the fourth has a different one. That fits an implementation that hands out a fresh group number for each batch of commands. It does not fit what ParseCommands needs, which is to know which project the command was made against. A generated batch number carries no meaning outside the service and cannot be matched to anything.

I think the cause is where the value comes from. The group is made up when a batch is stored, or possibly when the history is serialised, instead of being taken from the project that is open in the session. My plan is to store the open project's identifier on each command when it is recorded and write that stored value into the GroupID attribute. The other approach the current code hints at is to keep the batch counter and add a separate project attribute. I'd rather not, because the consumer already reads GroupID and expects it to name the project. A second attribute would leave GroupID meaningless and ParseCommands would still read the wrong thing. Where the command is recorded and how the project reaches that point still needs a careful look.

Stability matters as much as the value itself. If any part of GroupID is worked out while reading, for example numbered by the order of the rows, two reads could disagree, or a read could change stored state. The history has to come back identical on every call. So the test reads it twice and compares the full output both times, checking the exact groups rather than patterns. After the loop it reads once more to check the Time attribute of the first command. That read should also see unchanged data.

There are edge cases. In the fixtures, commands from interviews 503 and 501 share group 10, and the looped command on interview 502 is in group 11. So the value has to follow whichever project was open for each batch, not stay fixed for the whole session. The multi-session query needs the same treatment. Session 1's two operations should both report group 10. Session 2's operations should report 10 and 11, which shows that one session can span two projects. Whatever builds the XML for GetCodingCommandsFromSessions probably shares code with the single-session path, but I still need to confirm that both write the stored value. If a command was recorded with no project open, the stored value needs a defined fallback. That case should be checked in the recording path rather than left to chance.

Beyond the serialisation, the storage for recorded commands probably needs a column or field for the project identifier. The code that records a batch has to fill it from the session's open project. The test fixtures that set up projects 10 and 11 have to make those identifiers predictable, since the assertions now name them.

In the tests, the exact expected strings for all four commands, including group 10 or 11, pin down the value. Reading twice pins down that the value stays the same between reads. In the multi-session test, pairing each OpID with its GroupID pins down the same behaviour across the batch query, which the old check of OpIDs alone did not cover.